The codebase still uses the old SyleLio root namespace, while the product and its other projects are moving to ProtectorNet. Every namespace declaration and using directive should say ProtectorNet instead, consistently across the solution, so that all projects build against one naming scheme.

Right now the UserReaderPanelAction class lives in SyleLio.Db and pulls in SyleLio.Controllers.Gen1.Abstract.Readers and SyleLio.PanelChangeTracker for its IAffectPanelChanges and related types. Other files across the solution follow the same pattern. Renaming one file alone would break compilation, because consumers that import SyleLio.Db would no longer find the class. So the rename has to be done solution-wide in one pass: namespace declarations, using directives, and fully qualified references such as SyleLio.Db.ValidationErrorException inside catch clauses. Third-party namespaces like Microsoft, Newtonsoft and Parsec stay untouched.

A blanket prefix swap is simpler and less error-prone than type aliases or shims. Things to check afterwards include DataContract serialization, since the default contract namespace comes from the CLR namespace. Reflection or configuration strings that embed type names also need a look. A full build plus existing serialization tests should confirm nothing still references SyleLio.